The driver generator assigns the wrong Modbus address types for two memory kinds. Input physical status points (function code 02) end up as holding-register addresses, and holding registers read with function 03 and written with 06 end up as discrete-input addresses. Generated drivers therefore read or write the wrong Modbus tables. Each kind should get its matching address type.

Right now Fill_MODBUS_INPUT_PHYSICAL_STATUS_H02 builds a ModbusRegisterAddress_H06H03, and Fill_MODBUS_HOLDING_REGISTER_H03H06 builds a ModbusDiscreteInputAddress_H02. The two constructors look swapped between the two methods. Both take the same arguments, the address cast to ushort and GetRegisterIndex(index), so the code compiles and nothing flags the mix-up. The names make the intended pairing clear: function 02 is discrete inputs, and 03 with 06 is holding registers. I'll make each method construct the type its name describes. I'll also rename the local in the holding-register method so it no longer says it is a discrete input. The local in the H02 method, modbusCoilAddr, is slightly misleading too, but its name doesn't affect behaviour.

I keep GetRegisterIndex for both. Whether half-register rounding really makes sense for a discrete input still needs a look, but that is a separate question. A test should run each memory kind through the generator and assert the runtime type of the returned MemoryAddress: ModbusDiscreteInputAddress_H02 for input physical status and ModbusRegisterAddress_H06H03 for H03H06 holding registers. It should also check that the address and index come through unchanged.